The key tip mode controller keeps a field that records which shortcut's next key release should be swallowed rather than ending the mode. An example is the release of the F10 press that opened the mode. The field's current name, uppedShortcutPressed, is hard to read. It suggests something was "upped" and "pressed" at once, and it does not say what the field is for. Readers of the keyboard handling code have to go to the doc comment to understand it. Please give it a name that states its purpose. No behavior should change.

The field holds a KeyTipModeShortcuts value. It is set in three situations: when the mode starts from F10, which does not need to be held down; after a persistent Alt press is turned into text input while key tips stay visible; and to None in the other start paths and on reset. In the key-up handler, a release that matches the stored shortcut clears the field and is consumed. Any other shortcut release toggles the mode off. So the field really means "the shortcut whose key-up we are waiting to consume." The name uppedShortcutPressed says nothing like that. I think it also makes the match test in the key-up handler harder to check than it should be.

I am renaming it to shortcutAwaitingKeyUp. That name reads naturally at the assignment sites ("the shortcut awaiting key up is F10") and in the comparison. I considered names built on "ignore" or "consume". "Awaiting" pairs well with the existing persistentShortcutTracker and describes the state, not the action taken later. The doc comment already describes exactly this meaning, so it stays as it is.

Every use has to move together. That means the declaration, the assignment in the Alt text-input path, the comparison and clearing in the key-up handler, the three assignments in the mode-start logic, and the reset at mode exit. The field is private, so nothing outside this class should refer to it. Still, I should search the project for the old name, including in comments, to be sure nothing is left behind. Reflection or serialization keyed on the field name seems unlikely for a private UI state field, but a quick search will settle it.

Because this is a pure rename, the logic must stay byte-for-byte the same. I am keeping the redundant None check in the comparison. Removing it would be a separate cleanup, and this change should stay limited to the rename. Existing tests around key tips should still pass. If there is no test yet, I would add one that pins down two things: pressing and releasing F10 enters key tip mode and leaves it active after the release, and a second F10 release without a matching pending press exits the mode. That covers both branches of the key-up check whose readability this rename is meant to improve.